On this D2H screen, pressing confirm with a weight label that is not a number (or any other failure in the confirm path) only writes to the log. The cashier sees nothing. The error should appear to the user as an alert, so they know the confirm did not go through.

Today the catch block in btnConfirm_Click takes the inner exception's message, or the exception's own message, and passes it to _log.Error. Nothing reaches the screen. The confirm path further down calls decimal.Parse on lblWeightValue.Text. Per the comment there, that throws on non-numeric text, and the catch below it rethrows only the message to btnConfirm_Click. A parse failure therefore ends silently for the user. A sibling view has the same gap with Convert.ToInt32 on the size boxes. I plan to fix both the same way.

I will show the message from inside that single catch with the existing PopupAlert extension, using the caption "แจ้งเตือน". Wrapping each parse site separately would duplicate the handling, and this catch already sees every rethrown message. I will update the comment beside decimal.Parse so it says btnConfirm_Click logs and shows the error. A test should drive confirm with bad input and assert that a message box appears, reading its caption and text.